Every command in the architecture commands namespace declares its own public pair of delegate types for its completed and progress-changed events. There are about a dozen such pairs, including SetEcuNormalModeAsyncCompletedEvent. The documentation already describes results reaching callers through the AsyncOpCompleted handler. These per-command types clutter the public API and invite inconsistent handler shapes, so they should be gone.

Right now each command file opens with two namespace-level delegates ahead of the command's summary, one for the completed event and one for the progress event. Here that is SetEcuNormalModeAsyncCompletedEvent and SetEcuNormalModeProgressChangedEvent, and the other commands follow the same pattern. The command summaries already talk about userState being passed to the AsyncOpCompleted handler, so completion probably flows through a shared mechanism. That would leave these delegates as leftovers. I'd rather delete them in every command file at once than mark them obsolete. Keeping them half-alive would just prolong the confusion.

Before deleting, I still need to look for anything that references these types: event declarations inside the commands, subscribers, samples and tests. Anything found has to move to the shared handler shape. Removing public types breaks external callers that name them, so this belongs in the release notes. A test should check that the assembly builds without the types. It should also check that ExecuteAsync still delivers completion, with userState, and progress through the remaining handler.